In the customer list view, the permission rules are applied before the list's columns exist and before its data is bound. Restrictions that should cover the generated grid columns or data-bound elements probably do not take effect. Permissions should cover the whole view as the user sees it.

Today the CustomerListView constructor calls VGSecurityManager.SetSecurity(this) right after InitializeComponent. That is before it fetches AllCustomersViewModel.Instance, before lstviewCustomer.View is set from viewModel.GenerateGridView(), and before DataContext is assigned. The comment there even says permissions are applied before the columns are generated. So whatever SetSecurity walks over probably does not include the GridView columns, which are built afterwards. Any state it sets that depends on bindings could also be overwritten or never resolved.

The fix is to move the SetSecurity call to the end of the constructor, after DataContext = viewModel, and to update the comment to match. I could hook a Loaded event instead, but that would leave a moment where the view is shown without restrictions. Calling it at the end of the constructor keeps it synchronous and simple. I should still check whether SetSecurity handles generated GridViewColumns or only the visual tree. A test should build the view as a restricted user and confirm that the protected columns and controls are hidden or disabled.